The code that counts specified Beta parameters and decides whether the message box shows uses misleading local names. The value read from the "DGRPS" (dose groups) field is stored in a variable called dEGP. That is easy to confuse with the "DEGP" field, which actually goes into dF. The loop key is the opaque s2. Anyone reading the visibility check could easily misread which quantity is compared with which. I want names that match what each variable holds, with no change in behaviour.

Right now the method parses the "DGRPS" text into dEGP and the "DEGP" text into dF. Either falls back to 0 if it does not parse. It then walks the keys of aAdv2CboCtrl. For each row whose description contains "Beta", is set to "Specified" and has non-empty text, it bumps nBetas under the existing guard. Finally it sets msgRichTextBox.Visible from (int)dF - nBetas >= dEGP. The only real problem is naming. dEGP reads like the degree field, but it holds the dose-group count. So the comparison looks like it checks the degree against itself.

I'll rename dEGP to dN, since it is the dose-group count, and s2 to sKey. I'm keeping dF and every condition, parse fallback and return value exactly as they are. I'm deliberately not reshaping the logic, for example by changing types or the comparison. This should be a pure rename that anyone can check at a glance. The sibling loop elsewhere that iterates aAdv2CboCtrl.Keys with s2 gets the same sKey rename so the two copies stay consistent. Other vague names in the project, like the throwaway dummy and p locals, are worth the same treatment in the same pass.

Since behaviour must not move, a test should pin the existing outputs. Given fixed DGRPS and DEGP texts, including non-numeric ones that fall back to 0, and a set of Beta rows in various Specified or empty states, the returned nBetas and the msgRichTextBox visibility must be identical before and after the rename.